The action's owner check ignores the owner-kind rules. Subclasses override SourceOwnerCompatibleType so that field, object and XQuery owners accept only children of their own kind, but the check never consults it, so mismatched children pass. Those rules should be enforced.

Right now IsValidOwner returns false when the source or its Owner is null. Otherwise it only tests the owner's ItemType against SourceStorageCompatibleType(source). The per-owner mapping in SourceOwnerCompatibleType is never called, and a subclass's doc comment even notes that its override has no effect. I will make the check also require that the source's ItemType overlaps SourceOwnerCompatibleType(source.Owner). The existing storage test and the null handling stay as they are.

Wiring that in with the current base default of ItemType.Item would start rejecting non-Item children in every action that does not override the method. To avoid that, the base default becomes ItemType.All, so only subclasses that declare a narrower mapping change behaviour. That assumes All covers every flag bit, which I should confirm in the enum. The outdated sentence in the subclass comment has to go. A test should check that a field owner rejects a child of another kind, that a base action still accepts any child kind once the storage test passes, and that a null owner still returns false.